The program's start-up, meaning sign-in, the main window and its role-based buttons, has no end-to-end tests. The tests need a way to run the program the same way a user launches it. They should then find its windows, act on them from the UI thread, and wait until a window reaches a given state. It must also be possible to start the program more than once in one test run. That matters because a wrong password or a role that sees the wrong buttons should be caught by a test, not by a user.

The test helper class has path and WaitFor helpers, but nothing that starts the program or talks to its forms. I want to run the assembly's real entry point, taken from typeof(FormMain).Assembly.EntryPoint, on its own STA background thread. I pass an empty string array only when Main takes parameters. That way the tests exercise the real login-then-main flow instead of building the forms by hand. Every touch of a form goes through an OnUi helper. It uses BeginInvoke and waits on the async handle with a timeout, so a dead UI thread produces a TimeoutException instead of hanging the whole run.

The tricky part is running the program several times in one process. On Mono, WindowsFormsSynchronizationContext keeps a static invoke_control that was created on the first UI thread. A second program's awaits, such as FormLogin's LoginAsync or FormMain's GetVisibleButtonsForRoleAsync, would be posted to that old thread and never resume. So each new thread creates its own Control and sets it into that private static field through reflection, before Main runs. The null-conditional operator keeps this harmless where the field doesn't exist.

WaitForForm has a related edge case. A form left open by an earlier program has no thread pumping messages. I check the condition with a 1000 ms timeout and skip any form that doesn't answer. I also require IsHandleCreated and that the form is not disposed. I copy Application.OpenForms under a lock, since other threads change it. A recursive All<T> lets tests find RJButtons nested in panels. The tests should pin down that a wrong password leaves the login form visible with no user, the exact buttons shown for a role, child forms opening inside the main window rather than as top-level windows, and the program thread exiting after the main window closes.